The tools scene already builds the level data, the terrain generator, the settings reader/writer and the lighting environments, but its button does nothing with them. As a result, none of the tools' editor functions are ever actually called in this scene. These include saving and loading a level, clearing it, combining terrain sections, writing and reading fog and material settings, and switching light environments. Clicking the button should run each of these once and log what came back, so the scene's test can confirm that loading environment 1 applies that environment's fog settings without exceptions.

The scene sets up a "Level" object with LevelData and a "Lightsettings" object whose LightsettingsManager holds two SerializePrefabs, tools/EnvironmentA and tools/EnvironmentB. Elsewhere it places terrain and props. A button exists in this setup, but nothing is registered on its UIButton onClick. So the tool code paths that an editor would drive are set up but never run. The scene's test can only check things like cookie intensity and the quality level log.

I'll register a static UseTools through an EventDelegate on the button's onClick. That way a click runs the editor's workflow once. It loads tools/level from Resources, saves it, clears it, and logs how many LevelObjects remain. It then reloads from the saved string and logs each object's name, position, rotation and scale. Round-tripping through SaveLevel is better than simply loading twice, because it checks that save and load agree. Next it calls CombineSectionsIntoGroups on the GenerateTerrain and logs vertex count and bounds for root-level MeshColliders, which are probably the combined groups. Restricting the log to roots keeps it from also listing child section colliders.

For settings, I write the fog settings and the material settings for tools/Ground with "LightColor" and "_Color". I then feed each back in through LoadFogSettings and LoadMaterialSettings. Each is passed the part between the first and second '@', since the written strings appear to be prefixed with a tag. The test's expected "Fogsettings@..." matches that. Splitting on '@' and taking index 1 assumes exactly one tag separator. If the payload itself contains '@', this would drop data, which is worth checking in ReadWriteSettings. Finally I set specificLightSettingsLoad to 1, call Loading, and log the environment's name together with freshly written fog and material settings. That proves the switch actually changed global state.

The test should pin the final line: environment 1 named EnvironmentB, plus the exact fog string "Fogsettings@True#0.5,0.25,0,1#3#0.5#20#100". It should also confirm that the log still contains no "Exception". That catches null lookups such as a missing GenerateTerrain or resource.